Three problems in the document window need fixing. Opening a ".pdf" file is not recognised as a plain PDF, because the check compares the extension, dot included, against the bare text "pdf"; ".pdf" should load as AdobePDF in FPDF mode, and ".pdfa" should still load as PDF/A. Save As should open with the text-file filter preselected instead of RichText. Most importantly, pressing Save on an encrypted document shows a warning but still marks the document as saved, so close or exit can throw away unsaved edits. It must stay unsaved.

In the open path, the PDF branch sets SelectedExt to "pdf" and then asks whether SelectedExt.Contains(FileType). FileType carries the leading dot, judging by the other branches and the test data, so "pdf" never contains ".pdf". A normal PDF therefore falls through to whatever comes next, probably the PDF/A handling. Changing the literal to ".pdf" makes ".pdf" match. ".pdfa" still does not match, because ".pdf" does not contain ".pdfa", so it keeps reaching its own branch. Contains is a loose test: an empty FileType would also match. That still needs a look, but I am keeping the existing style rather than rewriting it as an equality check across every branch. The insert-file code elsewhere has the same "pdf" literal and needs the same fix.

The Save As dialog sets FilterIndex to 1, which selects RichText. The wanted default is the second entry, Text, so the index becomes 2. The filter string itself stays as it is.

The serious issue is in the save switch. For SafetyMode.Encrypted, the code only shows the message pointing the user to the tools menu. After the switch it unconditionally sets AskSaveFile to false and writes the saved time into the status bar. The document then looks saved, and close or exit will no longer ask, even though nothing was written. I will set GetResultFromVoidFunctions to DialogResult.Abort in that case, so callers see the save as failed. I will also clear AskSaveFile and update the status bar only when Module1.ActualSafetyMode is not Encrypted. I prefer that guard over returning early from inside the switch, because the MyByteArray cleanup and the catch handling stay shared.

Tests should pin three things. First, ".pdf" maps to AdobePDF with FPDF, and ".pdfa" maps to AdobePDFA with FPDFA. Second, a Save on an encrypted document leaves AskSaveFile true and the status bar unchanged. Third, Save As starts on the second filter.